When AudioQuality is set to a rate other than 44.1 kHz, such as "22050:16", recordings come out wrong. System sound is always resampled to 44100 Hz and the encoder always expects 44.1 kHz input, but the microphone is captured at the configured rate. The two sources then disagree on rate and get mixed out of step. The configured rate should be the rate of the whole recording. Both microphone and system sound should reach the file at that rate, in tune, with their left and right channels kept apart. This should hold even when a 48 kHz loopback packet does not divide into whole frames at the new rate.

Right now sBufferCallback sends loopback audio through a WdlResamplingSampleProvider with 44100 hard-coded as the target, and a comment there admits that system sound only matches the microphone at that rate. MFVideoEncoderST also has audioSampleRate as a constant 44100. So with AudioQuality at "22050:16", the microphone bytes arrive at 22050 Hz while the loopback bytes and the encoder's input type both assume 44100. Everything mixed into mixedData is off, and the file is tagged with the wrong rate.

The fix is to make the AudioQuality rate the single rate for both sources and the encoder. In the callback I resample to sampleRate, the microphone's rate, instead of 44100. The encoder gets audioSampleRate as an instance field, filled in initEncoder by parsing the part of AudioQuality before the colon, with 44100 as the fallback when parsing fails. NewAudioType reads that field, so it stops being static. The other way would be to keep 44.1 kHz as the internal rate and resample the microphone up to it. That adds a second resampler and ignores the point of the setting, so I am not doing it.

There is a framing edge case. soundBytesCount is scaled by the ratio of byte rates. A 10 ms packet at 48 kHz becomes 220.5 frames at 22050 Hz, which gives a byte count that is not a multiple of BlockAlign. The mixing loop reads byte pairs, so a half frame could run past the end of the array and, worse, swap left and right for every packet after it. I trim soundBytesCount down to a whole number of frames before allocating and reading. At 44.1 kHz the example count of 1620 bytes is already whole, so that path probably behaves as before. I should still check whether the dropped fraction builds up as drift against the microphone over long recordings.

The test helpers need to look at channels separately. The Audio helper gets an optional channel, FL or FR, which it extracts with an ffmpeg pan filter; with no channel it downmixes to mono as before. WriteTone gets a leftOnly option that writes silence to every channel after the first.

The test sets AudioQuality to "22050:16". It feeds a stereo 22050 Hz microphone tone and a left-only 48 kHz float loopback tone, records for 3 seconds, and checks that ffprobe reports sample_rate=22050. Then, in every 2205-sample window after the first second, it checks three things. The left channel carries the loopback tone at about half scale, within ±15%. The right channel shows almost none of it, at most 300. The right channel carries the microphone tone at about half scale. Checking every window matters because it catches a channel swap that starts partway through the file, not only a problem at the start.